The text preview misrenders some input. After an escape sequence such as "\<" that the font defines, the next character is dropped. A '<' control code that runs to the end of the text can throw instead of rendering. Both cases should render without losing characters or crashing.

In the control-code branch I take the code as the text between i + 1 and closePos. When the closing '>' is missing, closePos probably ends up past the last valid index, so Substring asks for more characters than exist and throws. Capping closePos at processedText.Length keeps the extraction inside the string and still gives the handler the rest of the text to accept or reject. I still need to check what closePos holds when no '>' exists. If it can be -1, this cap does not help.

For escapes, I look up the two-character key with FindGlyph and then always do i++. The code further down already advances i past both characters of a found key, so a found escape moves i one step too far and swallows the next character. I should only do i++ when no glyph is found. Then an unknown escape skips the backslash and renders the next character normally. Tests should cover "\<a" rendering 'a', an unknown escape, and unterminated "<abc" at the end of the text.